Tapping a document in an article's document list tries to open a local copy that is never fetched from the server, so the user gets nothing useful. The document should be downloaded first and then opened. If the download fails, for example because the server is down, the user should see the short message "Une erreur est survenue lors de la récupération du document", nothing should open, and the popup should stay usable.

Right now PdfListView builds its list from the article's images, keeping only entries whose TypeFichier is 2. On ItemTapped it goes straight to CarouselImageViewModel.ImageCommand, which copies the file to the external folder and opens it. Nothing ever fetches the document from the server, so the command runs against a file that was never synced. The cause is a missing fetch step before the open.

I want the tap handler to become async. It should build a SynchroService from AppEnvironment.Instance and authenticate with SetUserAuthentification, passing the current Utilisateur and CancellationToken.None. Then it awaits GetImage with the "article" type and the tapped wrapper's Code. Only after that succeeds does it run the existing ImageCommand. I am keeping the download in the view instead of pushing it into ImageCommand. The carousel command probably also serves images that are already local, and putting a network call there would change that path too. I still need to check that GetImage writes the file to the same place ImageCommand reads from.

If anything before the open throws, I catch it, show the message through the IAlertService resolved from DependencyEnvironment.Container, and return without opening. The popup stays open, so FERMER still works. The UI tests should pin down two things. First, a tap opens a file whose bytes equal the server's stored PDF. Second, with the server stopped, the toast appears, nothing is opened, and the popup still closes.